Two total getters in the cash-register receipt screen compute a sum into a local named soma and then return it on the next line. This adds noise without meaning. Each getter should return its sum directly, and the totals must stay exactly the same.

The first getter sums valor over every entry in lista. The second sums every entry except numerarioDinheiro, which it excludes by reference. Both store the result in a local soma and return it right away. The temporary is never reused or inspected, so it is pure ceremony. I want each getter to return the LINQ expression directly. I'm keeping the block-bodied get rather than switching to expression-bodied members, because the second getter has a comment explaining the reference exclusion and it should stay attached to the body.

Behaviour stays identical. The same Select/Sum and Where filter run over the same collection, so empty lists still sum to zero and the reference comparison is untouched. Nothing else needs to change. A test, if one exists, should only confirm that both totals still match, including the case where lista holds only the cash row.